The daily-task protocol handlers still register under message IDs taken from the GameProtocol_ID set and cast to ProtocolMsgID. Handler registration across the client is moving to one consistent naming scheme inside ProtocolMsgID. The update-schedule notify, reset notify and get-reward response handlers need to register under their matching ProtocolMsgID entries, so that incoming messages reach them as before. The reward response must still mark the task's reward as taken.

Right now DailyTaskProtocolHandler, ResetDailyTaskProtocolHandler and GetDailyTaskScoreProtocolHandler each call HandlerRegistry.AddHandler with a GameProtocol_ID value cast to ProtocolMsgID: ZONE_UPDATE_TASK_SCHEDULE_NOTIFY, ZONE_RESET_TASK_NOTIFY and ZONE_GET_DAILY_TASK_REWARD_RESPONSE. Other handlers, such as bulletin, equip strengthen, posy and trinket, are moving off the cast in the same way. Heroes, arena and friends are also switching from Zone_/MSG_MT_ names to the MSGID_ form. I use the native ProtocolMsgID.MSGID_* members directly. They are MSGID_UPDATETASKSCHEDULE_NOTIFY, MSGID_RESET_DAILYTASK_NOTIFY and MSGID_ZONE_GETDAILYTASKREWARD_RESPONSE. I keep the cast form only if a matching member is missing, and I don't add aliases. These names don't all follow one pattern: two of them lack the ZONE_ prefix. So I need to confirm each exists in ProtocolMsgID and carries the same numeric value the cast produced. If it doesn't, the handler silently registers under the wrong ID.

In the reward handler, the task's IsRewardTaken is being called as a method taking true instead of assigned as a property. The task type probably changes along with this, and I need to check it. The surrounding behaviour stays the same: a null task is skipped, and the team-reward update still runs. A test should register each handler and confirm that a message with the expected ID reaches OnRecvProtoMsg. It should also confirm that a reward response for a known task sets the reward as taken, and that an unknown task id still updates team exp.